The grid table keeps the reminder data under a "reminder" column and adds a second computed "reminders" column only so the CSV export finds the header it expects. Store reminders directly under the name the export uses, so the duplicate internal column is no longer needed.

Right now GridHelper defines remindercolumn as "reminder", and the table setup adds a separate "reminders" column. That column is an expression that just mirrors [reminder], so the CSV export can find its header. I then have to list "reminders" in gdata.internalcolumns so it is treated as internal. Two columns hold the same data, and the alias exists only to cover a naming mismatch. The simplest fix is to make remindercolumn itself "reminders", drop the mirror column, and take it out of internalcolumns.

Other code that uses the literal "reminder" instead of the constant probably breaks, so I need to search the project for it, including the Reminder menu and any saved or imported data that relies on the old header. The reminder column used to be the visible one and the alias internal. The now-single "reminders" column must not end up hidden as internal. A test should check that the CSV export still writes a "reminders" header with the right values. It should also check that the table contains no column named "reminder".